When the sub process setup is missing, validation logs "Sub Process setup is not defined" but still reports success. The same happens when a non-blank import line has no employee code. Both cases should fail validation so bad setups and rows get stopped, not processed.

In the validation routine, both else branches that handle a missing sub process setup set ErrorMsg to "Sub Process setup is not defined" and log it through SylaTec.BelvaVik.LogErrorInFile. Neither touches bValidate, so if it starts out true, the method probably reports success to the caller. The line-parsing code later in the file has the same gap. When a row is not entirely empty but has no employee code, it formats "No employee code present, at line no.{0}." into ErrorMsg and keeps going. The message may then be overwritten by a later line, and the method can still end up reporting success.

For the setup branches I'll set bValidate to false beside the existing message and log call, since that method already reports its result through that flag. For the missing employee code I'll return false right away, so ErrorMsg keeps the line number of the first bad row. Rows where every field is empty are still skipped. Tests should check that a missing setup returns false, that a blank row still passes, and that a row with data but no code fails and names its line.